Two comments in this file have lines that run past the line-length limit: one in the tile-unpacking code that explains row-major layout, and the doc summary on replaceall1. They should be rewrapped to fit, so the file reads cleanly in editors and review tools, with no change to wording or behavior.

Only comment text is involved. In the tile-unpacking block, the comment says each 4-byte entry keeps its first byte and gives the worked example: with width = 100, entry 250 lands in row 2, column 50. Its middle line runs too long. The XML summary on replaceall1, which says the search resumes after the inserted text so a new_text containing old_text does not loop, is a single line that is also too long. The fix is to move the words "row 2," down to the next line in the first comment, and to split the summary across two /// lines.

I am not rewording anything. The comments are accurate, so the job is to wrap them and keep the text the same. The code that fills result with bytes[i * 4] and the body of replaceall1 stay untouched. No test is needed, because behavior does not change.